Clicking the pillar or patch button on the between-stage screen does nothing reliable in tests, and only works in the game if someone has hooked the buttons up by hand in the editor. The handlers that count a pick and build the next stage are never called from code. A click should always record the pick, hide both buttons, clear the title and info text, and build the next stage with the right hazard tiers and spawn frequency. That behaviour needs tests so a lost editor setting cannot silently break progression.

Right now `PlayerController` has `AdvancePillar` and `AdvancePatch`, but nothing in the code calls them. The doc comment on `AdvancePillar` even admits this: it guesses the method is wired to the button's click event in the Unity editor. So whether a click does anything depends on scene data that the test harness never loads. When the tests raise a click on `PillarButton` or `PatchButton`, no listener is registered, so the pick is lost.

The fix I want is to register the listeners in code. `Start` already runs at setup, so it will add `AdvancePillar` to `PillarButton.onClick` and `AdvancePatch` to `PatchButton.onClick`. I also need to update the comment so it names the real caller. I could instead leave the wiring to the editor and have tests call the private methods by reflection. That would prove the handlers work, but not that a click reaches them, and a click is the bug. If the editor also has a persistent listener set up, a click could fire twice. That still needs checking in the scene, and any such editor entry should be removed.

The tests then drive the whole path from a click. After "touch end" and "click pillar", they check that `PillarAdv` is 1, that neither button is shown, and that `TitleText` and `InfoText` are empty. After one step they check that the body's x stays where it was placed, that exactly one Ground exists, and that one LevelEnd sits at (40, -0.5, 0). The Pillars count must fall between `Freq` and `Freq + 1`, with every pillar's x between 5.5 and 34.5. A small `Spawned` helper filters spawned objects by name and uses LINQ, so the test file needs `System.Linq`.

Two theories pin down the progression rules. The first sets `PillarAdv` and `PatchAdv`, clicks, and compares the distinct spawned names in order. That covers Pillars at the start, the Hard and Harder pillar tiers at three, the spike tiers for patch at three, Loose Platform appearing at patch 5→6, and Loose being replaced by HarderPlatform at 6→7. The second pins how much `Freq` rises for each track and pick count: no rise for a pillar at 1, 1 at pillar 2, 2 at pillar 7, 2 at patch 2, and 3 at patch 7.